The driver tab's code uses names that no longer match what they hold. The label under the "NIC Driver & Hardware Optimization" title is called driverSubKeyLabel, but it shows the selected adapter's description, not a registry subkey. The power-throttling notice panel also hard-codes its background colour instead of using the shared theme. Please make the names and styling honest and consistent, so the UI code stays readable and later theme changes reach this panel, with no change in behaviour.

The driver section builds a muted label that starts as "Selected Adapter Driver: Detecting..." and stores it in the field driverSubKeyLabel. UpdateDriverTabInfo later sets it to "No adapter selected." or "Selected adapter: " plus the adapter description. Nothing about a subkey ever goes into it, so the name misleads. I'll rename it to driverAdapterLabel in three places: the field declaration, where it is built and added to driverStack, and UpdateDriverTabInfo. The comment near the build site names the field, so it changes too. In UpdateDriverTabInfo I'll deconstruct the dictionary pair into key and combo. The powerControl panel uses a literal Color.FromArgb(240, 246, 252). I'll point it at a Theme.NoticeBackground entry, which probably needs adding to Theme with that same value so the colour looks the same.

This is part of a wider naming cleanup. In the same pass, wifiScanCheckBox becomes disableWlanAutoconnectCheckBox, pDns/sDns become primaryDns/secondaryDns, and gameName becomes policyName. The smoke tests find fields by name through reflection with GetField, so they must use the new names or they will fail at runtime, not at compile time. I'll also search the rest of the project for the old field names before I finish. A test should still find each renamed field and confirm that UpdateWifiState and UpdateDriverTabInfo fill in the right controls. The render pass should complete at both window sizes.